The formula evaluation entry points, AddSubscriber and the related private helpers, take their evaluation-state argument typed as ProxyBase. The wider code now passes evaluation state as TEvalState, so these overrides no longer line up with the base signature. They need to accept the same evaluation-state type as the rest of the formula evaluation code so the project compiles consistently.

In this file, AddSubscriber overrides the base method. It takes a ProxyBase parameter for evaluation state and passes it on to the private ParentChain helper, which declares the same ProxyBase type. The override changes to TEvalState in the other function classes alongside this one, including AddSubscriber, ReadResolution and helpers like HandleWhere. That suggests the abstract base declaration is moving to TEvalState too. I'll confirm that in the base class. Once it moves, an override still declaring ProxyBase won't match and won't compile. I could cast at the call sites instead, but that would leave two types for one concept. Changing the parameter type keeps every override aligned with the base.

So I retype the parameter in AddSubscriber and ParentChain and leave the parameter names and bodies alone. Wherever this argument flows into token-list evaluation methods, those methods probably also need to take TEvalState. I still need to check that. Any other override of AddSubscriber or ReadResolution must change too, or the build breaks. The main check is a clean compile, since this is only a type change. Existing formula tests for this function, covering both the range input and the single-value input, should still give the same results.